The DICOM command-field and priority enum members are named inconsistently across the SCU classes ("RQ", "Req", "MEDIUM" next to "Medium"). The request callers should use one consistent Pascal-case naming so they build together and read the same. The bytes sent on the wire must not change.

The C-FIND SCU's CreateCFindRQDimse builds its request through DcmCommand.CreateReqCommnad. It passes eCommandField.CFindRQ and ePriority.MEDIUM. Its siblings use CGetRQ and CMoveRQ, but the C-Store caller uses CStoreReq and already passes ePriority.Medium. That mix of suffixes and casing is the problem. I am settling DcmCommand's enums on Pascal-style members (CFindRq, CGetRq, CMoveRq, CStoreRq, Medium), so every caller has to move to the new names in the same change. That covers the C-FIND, C-GET, C-MOVE and C-STORE SCUs. I could keep the old spellings as aliases, but duplicate enum values make ToString and logging ambiguous, so I would rather rename outright.

The private method name CreateCFindRQDimse and the local cfindRQCommand keep their "RQ" spelling. They are internal and outside this change's scope. The real risk is the numeric values. The command field and priority end up in the command bytes, so the renamed members must keep exactly the values they had. That still needs a check inside DcmCommand.

A test should build a C-FIND request through this path. It should assert that the encoded command field and priority elements match the expected DICOM values. The same check should be repeated for the get, move and store requests.